Several test classes repeat the same setup by hand: making a unique email, setting an employee's wage and assigning them a contract task, and logging time on that task. The copies have already drifted, for example in estimated time and email domain. The setup should be shared so every test creates this data the same way.

This test class has private static helpers: NewEmail, Assign and AddTime. Assign sets the wage, PUTs the employee, then PUTs an EmployeeTask with EstimatedTime 40. AddTime POSTs SpendTime and PercentState. Other test classes don't use these and inline the same HTTP calls instead. Some omit EstimatedTime, one uses 20, and one builds its email with a different domain. I'll move the three helpers, unchanged, as public statics into the static helper class that already holds EmployeeByEmail. Then I'll delete the private copies here and let the callers reach them through the static import.

After that, the web and phone tests call Assign and AddTime in place of their inline calls, and the server setup calls ServiceFactory.NewEmail. Some behaviour changes with this. AssignedContract will also reset the wage to 0 and use EstimatedTime 40 where it used 20. The external-login email domain moves to the shared one. Assertions that depend on those values still need a look. Unused usings in the phone test go away.